Checking or unchecking selected databases from the context menu goes wrong when an empty database list is also selected. The empty list has no children, so it is treated as a database, and the server and list nodes get a check state computed from the whole tree. Check and uncheck should update only real databases in the model, and every parent should reflect its own children.

The check-selected and uncheck-selected handlers walk tlDatabases.Selection. For each node they decide it is a database when it has no children and the context menu is not in edit mode. An empty list node also has no children, so it passes that test. The code then looks up a database by name under the list taken from RootNode.Tag, which probably fails for a list node. The parent and root check states are also wrong: both are computed with CheckNodeState(tlDatabases.Nodes), which covers every top-level list rather than the node's own children. So a server can end up with a state that has nothing to do with its databases.

My fix is to identify a database node by its Tag being a DeploymentDatabase, not by the absence of children. Each parent and root should then take its state from its own Nodes. The same pattern appears again further down this file, and each copy needs the same fix. The test should select a database together with an empty list, check both, and assert three things: the model database is checked, its server is Checked, and its list is Checked. It should then uncheck only that database and assert that the model is cleared and that the server and list are both Indeterminate, because the other database stays checked.